Deleting a month of logs does not fully work. The calibration history and bump test records for that month are supposed to go along with the rest. Today the calibration history step never runs, because the statement names a table that does not exist and is malformed. The bump test step bounds the month on the wrong date column, so the records it removes are not reliably that month's.

A month's delete should remove exactly that month's calibration history and bump records. Rows with an empty PC date are matched by their device date, and other rows by their PC date. The form should also keep compiling against the database layer's general data reader.

The month delete in frmLog builds its SQL from mySearchKey. It takes the year from the four characters starting at 0 and the month from the two starting at 5, builds the first day of that month, and formats it with "s" cut to ten characters. The result is a half-open range from that day up to the same day one month later. For CHISTORY and BUMP it issues two complementary deletes. One covers rows whose PC date holds the 12/31/1899 "empty" sentinel, and those are ranged on the device date DATES. The other covers rows with a real PC date (CAL_DATE_PC or DATE_PC), and those are ranged on the PC date itself.

Both calibration history statements are broken twice over. They delete from CHISTRORY, a misspelling of CHISTORY. Their WHERE clause also starts with "WHERE  AND …", which Jet rejects as a syntax error. Neither can ever succeed, so that month's calibration history is never removed. The BUMP statements are well formed, but their upper bound is written on TEST_DATE, while the lower bound and the sentinel test use DATES or DATE_PC. The range mixes two columns, so the delete either fails or removes rows outside the intended month.

The fix is to correct these strings in place and keep the existing structure. I will spell the table as CHISTORY and drop the leading AND so the first condition follows WHERE directly. In BUMP, the upper bound will use the same column as the lower bound: DATES in the sentinel case and DATE_PC in the other. The sentinel split stays as it is. The two deletes pair "= #12/31/1899#" with "<> #12/31/1899#", so each row is judged by exactly one date. I will not merge them into one statement with an OR. The two-statement form mirrors how the neighbouring code is written and keeps each date range readable. I will also leave the date formatting alone. The ten-character ISO date between # marks is what the other statements here already use.

Edge cases are mostly about the bounds. AddMonths(1) on the first of December yields the first of January of the next year, so year rollover is covered. The upper bound is strict, so a row on the first of the next month is not caught. A row whose PC date is NULL matches neither the "=" nor the "<>" test, so it survives both deletes. I am not changing that here, but it is worth remembering if orphaned rows show up.

Separately, mydataset is declared as OleDbDataReader. frmConfig is moving its readers to System.Data.Common.DbDataReader, which suggests the connection's SelectSql probably now hands back the general reader type. Declaring mydataset as DbDataReader keeps this form compiling against that. The members a reader loop normally uses, such as Read, GetValue, FieldCount and Close, all live on the base class. Still, I need to check every use of mydataset in this file for anything OleDb-specific, and check any other local reader declarations here.

A test should seed CHISTORY and BUMP with rows just before, inside, and on the first day after a chosen month. Some rows should carry the 12/31/1899 sentinel PC date and some a real one, with device and PC dates deliberately in different months. After running the month delete, exactly the in-month rows by the right column should be gone, and the rest should remain. The test should include a December key to cover the year rollover, and should confirm that no statement raises an error.